Receipts need a configurable number of blank feed lines printed after the content, so the paper clears the cutter or tear bar. The count should come from the printer settings, and zero should add nothing. Today the print class has no clean way to produce this trailing feed.

The print class builds raw byte sequences today, such as the cut-paper command, but there is no helper that turns the configured extra-line count into text. I want a small private method, GetAdditionalLines, that reads SysCfg.m_nPrintAdditionalLines and returns that many "\r\n" pairs. Doing this as a string lets it join the ticket text, or go to the raw printer path as plain data, in the same way as other content. A zero or negative count makes the loop run no times and returns an empty string, so nothing extra prints.

The using for eldaVex.Data0 is unused, and I am dropping it while I am in the file. Callers still have to append the result before the cut command. That wiring probably goes in the print routines and needs a look. A test should check that a setting of N gives exactly N CRLF pairs and that zero gives an empty string.